The chat manager's Clear() leaves its protocol handlers for messages 28002 and 28004 active, so after clearing, chat packets still come in and handlers can pile up. Also, when a batch of recent messages arrives, every message is sorted by the first message's type. Each message should land in its own channel.

Clear() calls ProtocolManager.AddListener for 28002 (_OnGetNews) and 28004 (_UpdateNews), which is what setup code does, not teardown. The likely result is that after Clear the manager keeps reacting to chat protocols, and each re-init probably registers the handlers again, so duplicate callbacks push the same news twice. The fix is to call RemoveListener with the same generic types and handlers so the registrations match. I still need to look at how ProtocolManager matches listeners, to confirm delegate equality on the method groups removes them.

In the update path, the loop over down uses index i but switches on down[0].type. A mixed batch, such as guild and world messages together, sends every entry to the first message's channel, and the MAX_CHAT_COUNT trimming runs against the wrong list. Switching on down[i].type fixes this. A test should feed a mixed-type Get_msgDown array and check that each channel list gets its own entries. A second test should call Clear and then dispatch 28004 and check that nothing is added.